Saving payment and return policy profiles still refers to the profile types by the older names, PaymentProfile and ReturnProfile. The rest of the code probably now uses PaymentPolicyProfile and ReturnPolicyProfile. Each save batch reads the stored profile IDs for a user, site and type, then removes the ones left over. Both steps need to target the payment-policy and return-policy types, so stale rows of the right type are cleaned up and no other type is touched.

Both save paths hold the shared saveProfilesLock, but the payment path reads the stored IDs before taking the lock, while the return path reads them inside it. The payment path loads the stored IDs into profileIDsSet with GetAllProfileIDs. Each incoming profile's ID is taken out of that set. If deleteRemaining is true, whatever is left is passed to DeleteAllProfilesByIDsIn. SaveReturnPolicyProfiles follows the same pattern. Today the payment path passes ProfileType.PaymentProfile and the return path passes ProfileType.ReturnProfile. These names no longer match the policy-profile naming that the ProfileType enum probably uses now. I still need to check the enum to confirm this. If the old names are gone, this file won't build. If they still exist as separate members, the read and the cleanup point at the wrong type.

I'll switch all four call sites to ProfileType.PaymentPolicyProfile and ProfileType.ReturnPolicyProfile. I won't keep the old names as aliases, because two names for one value is what invites this mismatch. The key edge case is that the read and the delete in each method must use the same type. If they don't, leftover IDs could be deleted under a different type. I also need to search for any other use of the old member names in the wider project. A useful test saves a payment batch with deleteRemaining set. It should check that stale payment-policy IDs are deleted, that the incoming ones remain, and that stored return-policy profiles are not touched. A mirror test should do the same for the return path.